The order-item selection no longer fits the current article and stock libraries. Where it reads the main-warehouse setting and where it books stock back when an order is cancelled, it uses names those libraries probably no longer provide. The cancel booking should be a plain outgoing booking, the same kind the correction code elsewhere in ordering uses. It should land in the main warehouse from the current article defaults, and the stock query should filter on that same warehouse. Other ordering code also needs to read the selection's loaded rows, which it cannot do today.

When an order is cancelled, this class books each row's LagerMenge back as a negative amount. It sets VerkaufAddieren, uses BuchArt.AV and takes the warehouse from Quatero.Artikel.Daten.VorgabenVerwalten.globalVorgaben.Hauptlager. The query that lists rows with stock also filters LagerKopf.Lagernummer on that same Daten setting. The row collection objCol is private, so nothing outside the class can read what was loaded. The other ordering code now reads the main-warehouse defaults from Quatero.Artikel.Suchen.VorgabenVerwalten. The correction routine in the display-row class books both directions as BuchArt.Abgang. This class probably has to follow both moves, or it won't build and its bookings won't match.

I'll switch the booking type to Abgang and keep the negative amount and the "Bestellung Abbruch: " commission text unchanged. I'll qualify both Hauptlager reads fully with Quatero.Artikel.Suchen rather than adding an Imports. The same query also reads an unqualified VorgabenVerwalten.globalVorgaben.ProgID, which belongs to a different defaults class. An import of the article defaults could make that name ambiguous or bind it to the wrong class, while the full name keeps each read explicit. The booking and the query must both use the Suchen setting. Otherwise the rows the query selects by warehouse would be booked into a different one.

For outside access I'll add a read-only Rows property that returns objCol. It can't be reassigned from outside, but callers get the live ObservableCollection, so anything bound to it sees changes. Before the rows are loaded it may still be Nothing, and callers that check Count need a look for that case. I'll keep it typed as the existing row class so callers need no conversion.

A test should check three things. A cancellation should write an Abgang booking for minus LagerMenge, with the order number and HKZ, into the main warehouse from the Suchen defaults. The stock query should filter on that same warehouse number and on ProgID. Rows should return the same rows the class loaded.